On the engine's lap record, the lap time is exposed under a one-letter name, `T`. Every caller in the timing engine reads it that way: the caution-overlap check and its cache, the valid-lap filter and ordering, the second-best view, and the qualifying grid's sorting and gap figures. The name says nothing about what the value is, so that code is hard to read and review. Please give the lap time a descriptive name throughout. Lap validity, ordering, grid positions, gaps, intervals and caution detection must not change in any way.

At the moment `LapRecord2` carries its lap time as `T`, a plain double. The engine uses it in several places. `IsValidLap` requires `T > 0`, no `Invalid` and no `TimeDerived`. `GetValidLaps` sorts by `T`, then `TodEnd`, then `Lap`. The caution-overlap routine takes `TodEnd - T` as the start time when `TodStart` is zero, and caches its answer against both `cautionStamp` and `T`. The second-best view reports `T`. The grid builder sorts by the needed lap's `T` and by a tie-break lap's `T`, and derives `Gap`, `Interval` and `GapToP1` from differences in `T`. None of this logic is wrong. The only problem is that a single letter tells a reader nothing, and it is easy to mix up with the report side's lap record, which uses a nullable `Time`.

I'm renaming the property to `TimeValue` instead of `Time`. `LapRecord2`'s value is used as a non-nullable double: it is compared with zero, subtracted and fed to `double.MaxValue` fallbacks. Calling it `Time` would probably suggest the same nullable shape that the report-side `LapRecord.Time` has, and could invite a `.Value` or null check that doesn't belong here. `TimeValue` reads clearly and keeps the two types distinct. I could instead wrap `T` in a new alias property and leave the old one in place, but two names for the same field would make things worse.

The rename itself belongs on `LapRecord2`, which probably lives in another file. That definition and every other reader or writer of `T` (decoders, serializers, tests) have to move with it. I need to search the whole solution for `.T` on that type. This matters most anywhere the record is serialized by property name: if it goes to JSON or a saved state with the name `T`, renaming the member would change the wire or file format. Such places need a look, and probably an explicit name attribute to keep the old key.

Inside this file the edit is mechanical, but a few places deserve care. First, the caution cache: `CautionTime` is stored from the lap time and compared with it, and both sides have to switch together, or the cache would never hit or would hit wrongly. Second, the start-time fallback `TodEnd - TimeValue` must stay exactly as it is. Third, the grid. The ordering keys for cars with enough laps, the `double.MaxValue` placeholders for missing tie-break laps, and the no-time group's ordering by first and second lap all keep their structure. `best ??= ...` still takes P1's time, so `Gap` and `GapToP1` stay identical, measured from P1. `previous` still feeds `Interval`. The rounding to four decimals does not change.

A thing I leave alone: `Gap` and `GapToP1` compute the same figure. The comment says so, and it is outside the scope of a rename.

Tests should pin behaviour across the rename. They should check that laps with zero time, `Invalid` or `TimeDerived` are excluded from valid laps. They should check the ordering tie-breaks on `TodEnd` and `Lap`. For caution overlap, a lap with `TodStart` zero should use `TodEnd` minus the lap time, and the cached result should be recomputed when either the flag revision or the lap time changes. For the grid, a small sheet should check positions, gap, interval, and the ordering of cars with too few laps after the timed ones. If the record is serialized anywhere, a round-trip test should confirm that the stored key is unchanged.